The framework's Initialize method takes a completion callback that no caller uses; every call site passes null. Its name also suggests the framework is ready when it fires, which is misleading. Initialize should take no callback, and every call site should still compile.

Today Initialize(Action onInitialized) loads the modules. On the first call it starts the PublishCrossPromotionData coroutine for the new loading tasks and sets IsInitialized. It then invokes onInitialized synchronously if the callback is non-null. That means the callback runs before any coroutine-driven loading can finish, so "initialized" only means "loading has started". It also runs on every call, not just the first. Keeping it invites a caller to treat it as a readiness signal, which it is not.

I'll drop the parameter and the null-checked invocation rather than move the call into the coroutine. No caller needs it, and a real readiness signal is a separate design question. The System using only supported Action, so it can go if nothing else in the file still needs it. The Town core bootstrap and the analytics test pass null, so both become Initialize(). The Town core keeps calling OnFrameworkReady itself when it isn't loading cross-promotion. Any other callers still need a look, and the build will flag them.